The job tests each start the program the same way: create the application, set it up, update the database, seed data, log on as a user and show the main window. That sequence is copied into every test class. Any change to startup has to be edited in each copy, and the copies can drift apart. I want one shared way for a test to start the program.

Right now the start page tests' Start method calls Ralvator.Program.CreateApplication with a Jet connection string. It then assigns a ShowViewStrategyBase, runs Setup and UpdateDatabase, and seeds through a fresh object space before committing. Finally it sets the user name to "Admin" on the AuthenticationStandardLogonParameters, calls Logon and ShowMainWindow. The print, approval and backup tests do the same steps, differing only in the connection string, the user name and what they seed. Navigating to a list view through ShowNavigationItemController is repeated as well. So I am moving startup into a shared JobApp.Start(connection, userName, seed) and navigation into JobApp.Navigate.

Passing the seed as an Action<IObjectSpace> keeps each test's data local while the helper commits it. The helper has to assign a ShowViewStrategyBase, because the print and approval tests read application.ShowViewStrategy back to find opened windows. The user name stays a parameter since the approval tests log on as "cw" or "zj". Once that is done, the Security using here is no longer needed. Existing start page assertions should keep passing unchanged.